Part handling goes by different names from one report or export to the next, so this export's stock-quantity and per-foot pricing rules key off names that no longer match the shared handling categories. Stock-optimized rows should use stock pieces, and measured rows should price per foot.

Right now this export starts each row from `row.Quantity`. It switches to `row.StockQuantity` when `PartHandling.Stock` matches. It multiplies the unit price by 12 when `PartHandling.Lineal` matches. Elsewhere the same concepts appear as Stick, ByTheFoot, Off, MeasuredInFeet, Measured, NonMeasured and Hardware. The handling enum is probably being narrowed to one vocabulary of Optimize, Measure and Count. Stock pieces correspond to Optimize, which the final-parts suffix logic now uses in place of Stick. Lineal per-foot pricing corresponds to Measure, which the ÷12 conversions in the other services now use. I map each check to those members. I don't keep aliases in the enum, because two names sharing one value would bring the inconsistency straight back, including in the places that compare against `(int)` casts.

The comments still say "Stock parts" and "Lineal prices". They still describe the behaviour, but they should probably be reworded to match the new names. A test should pin down three cases. A Measure row with a unit price of 0.50 exports 6.00. An Optimize row reports `StockQuantity`. A Count row keeps `Quantity` and its unscaled price.